NumberField always shows its value in the plain shortest form within its decimal places. Screens that need thousands separators or an inline unit such as "1,200 mm" cannot get them. We want a .NET number format that callers can set on the field, and a unit written just after it. When a format is set, the shown value, the clamp notes and the "kept when emptied" note should all use it. Text the user types back in that format, with its group separators and quoted literals, must still parse to the right number.

Today every number NumberField shows goes through one private method, Format(double). It rounds with Math.Round, to even at midpoints, within MaxDecimalPlaces. FormatValue calls it, and so do the clamp notes (RaisedToMinimum, LoweredToMaximum) and the emptied-required note. On commit, the text is handed straight to FlexibleDecimalNumberFormatter.Instance.ParseDouble. A public Format dependency property would collide with that private method's name. So I rename the existing method to FormatPlain and route every caller through a new FormatNumber. FormatNumber uses the format string with CultureInfo.CurrentCulture when one is set and non-empty, and falls back to FormatPlain otherwise. That keeps behaviour unchanged when no format is set.

The new properties and helpers go in partial-class files. That means marking NumberField as sealed partial, which keeps the main file from growing further. The harder half is the round trip. A value shown through "#,##0 'mm'" comes back as "1,200 mm", and the flexible parser probably rejects that or misreads it. Before parsing, I strip the quoted literals found in the format, in either single or double quotes. I also strip the current culture's group separator, then trim. Literals that are only whitespace are skipped, so empty parts are never stripped.

This is a simple textual strip, not a real inverse of .NET formatting. It may misbehave if a literal contains digits. It also leaves scaling and percent specifiers unhandled, as well as unquoted literal characters. I accept that for the common cases. Changing Format re-shows the value.

The unit is drawn on an adorner, which can only be added once the field is loaded. Tests should pin down three things: with no format set, output is unchanged; "1,200 mm" parses back to 1200; and the clamp notes use the formatted bounds.